The item list report ignores what the user chooses in its dialog. The object list is collected with the search scope that was in effect before the dialog opened, and the report is still written when the user presses Cancel. Cancel should write nothing, and OK should honour the chosen scope and catalogue.

Right now the command builds the ItemListReportWriter from iListSearch.GetObjectList(iListReportData.SearchOptions) before calling iListReportData.ShowDialog(). A scope picked in the dialog therefore comes too late, and the comment above that line even states this. After the dialog, iListWriter.Write() runs no matter what result came back. The fix is to check the result and return unless it is OK, then build the writer after ShowDialog so that SearchOptions reflects the user's choice. The block that adds the settings to the document only on OK stays where it is. I could try to refresh the writer's list after the dialog closes, but building it after the dialog is simpler and avoids gathering objects that Cancel would throw away.

The test host has to let a dialog handler answer Cancel itself. The test should check that Cancel creates no file and adds no data objects. It should also check that OK with SelectedObjects and a catalogue uses both. That catalogue has a file name column with a space in its name, so the DataTable.Select filters in the export code also need bracketed, escaped column names. The Columns.Count > 2 guard there should be checked as well.